The operation code no longer builds against the current helper libraries. Face lookups and type queries come back with different shapes and names now, and this file still expects the old ones. It also pulls in a common namespace it doesn't need. The operation should compile and behave as before.

In this file the top or bottom face is chosen by calling FaceUtils.GetMaxTopFace or FaceUtils.GetMinBottomFace on planarFaces, depending on edoProperty.bTop. The result is assigned to a local typed as PlanarFace. In the current geometry utilities these helpers probably return a plain Face, and that no longer converts implicitly to PlanarFace. I'll type the local as Face. Where the value is only null-checked and then passed on, that is enough. Where later code uses something only PlanarFace has, such as a normal or origin, that code will need a cast or a check, so I still need to look over the rest of the method.

The using for Revit2GFCCommon looks unused here, so I'll remove it. Sibling files are moving to calling FaceUtils directly and to GetGLDType, so they need the same kind of fix. A test should confirm that a null face still returns true and that the choice between top and bottom still follows bTop.